The battle logic refers to impact types through several different, conflicting names for the same values. One file calls a skipped impact a "use card" type, and another calls the same skip "refresh". Several names say the opposite of what the branch does: a branch named for clearing debuffs actually calls clearBuff. This makes the skill code hard to read and easy to break when someone adds a new impact. Every impact type check in the skill-effect logic should use the single agreed name for each impact type, with no change in battle behaviour.

Right now this file compares confImpact.type, and the type of buffs looked up with getBuffWithType, against ImpactType members whose names don't match their meaning. The enemy and friend loops skip two "use card" types before selecting targets. The damage spread looks for a diffusion buff. The doEffect branches then dispatch on recover, power, clear buff, clear debuff, revive, extra attack round, board reshuffle and random colour. The names are the problem. The branch that checks Impact16_ClearDebuff calls t.clearBuff(), and the branch that checks Impact15_ClearBuff calls t.clearDebuff(). Impact357_ClearDebuff also calls clearBuff, and that type is about dispersing debuffs and adding HP. Someone reading the friend path can't tell from the names which clear is which.

The same values also have different names in other files. BattleSkill skips the same pair of impacts under the names REFRESH and Impact273_RefreshBuffColor, and here they are Impact69_UseCard and Impact273_UseCard. Other helpers refer to the extra-round and reshuffle types as Impact50 and Impact51. I want a single vocabulary: IMPACT_NO_EFFECT and Impact273_GetRandomTimes for the skipped pair, Impact473_HurtDiffusion for the spread buff, RECOVER, POWER, CLEAR_BUFF, CLEAR_DEBUFF, REVIVE, ADD_ATTACK_ROUND, RESET_MATCH, RANDOM_MATCHITEM_COLOR and HURT for the doEffect branches, and Impact357_DisperseDebuffAddHp for the disperse-and-heal type.

I could rename the branches to match their method calls, for example by calling the clearBuff branch something neutral. But the enum is shared across the whole battle layer, and the other files are moving to these same canonical names. Adding a fresh set of labels in this one file would make the inconsistency worse. I could also keep the old names as aliases. That would leave two spellings alive, which is the exact confusion this work is meant to remove. So every reference moves to the canonical member, and nothing else changes: the conditions, the branch bodies and the order of the if/else chain all stay as they are.

The main risk is a value mismatch. The rename is only safe if each new member has the same numeric value as the old one it replaces. I still need to check this in the enum definition for each pair. The cases I'm least sure of are the skipped pair, where "use card", "refresh" and "no effect" are three labels for what is probably one value, and the 15/16 clear pair, where the names appear crossed. If the enum maps CLEAR_BUFF to the number behind Impact16_ClearDebuff, behaviour is unchanged. If it doesn't, clear buff and clear debuff would quietly swap. The isRevive flag in the friend loop depends on the revive value too. Target selection falls back to fallen allies only for that type, so a wrong value there would change who can be revived.

Other files have to follow. BattleSkill, the dodge handling that now matches on DODGE_BUFF and the buff-type checks in the crit code, and the hurt helpers that compare on DAMAGE_PERCENT, ADD_ATTACK_ROUND and RESET_MATCH all need the same renames. Any old member that is removed from the enum will then fail to compile wherever it is still used, and that failure is a useful way to find missed references.

A test should check that behaviour is identical. For a skill with recover, power, clear buff, clear debuff, revive, extra round and reshuffle impacts, the resulting HP, power, buff lists, attack rounds and anim params should match what they are today. It should also confirm two things: enemy and friend impacts of the two no-effect types still select no targets, and the diffusion buff is still found on a damaged unit.